When stock is sent, a product whose EANCODE has no matching barcode (no barcode with SERINO equal to that EANCODE) crashes the whole run, both for new products and for existing ones being updated. One bad product should not stop every other product from being sent. Such products should be skipped and counted in the "not sent" total, and processing should carry on with the rest.

Today the new-product branch looks up barcodeList with FirstOrDefault on SERINO == item.EANCODE and reads QUANTITY straight off the result. The comment already admits this throws when nothing matches. The existing-product branch does the same lookup inside the comparison against qq, so a missing barcode raises a NullReferenceException there too. The loop already has an uninsertedProdCount counter and uses continue, so the natural fix is to reuse both. Catching the exception around the loop body would be wrong, because it would also hide unrelated failures.

In the new-product branch I'll keep the matched BARCODESTOCK in a local, check it for null, and increment uninsertedProdCount and continue if it is null. Otherwise I'll take Quantity from that local, which avoids a second lookup. In the existing-product branch I'll put a barcodeList.Any guard before the rgsproducts and barcode lookups, with the same count-and-continue. That is a light touch on the comparison code that follows. The rgsproducts.FirstOrDefault lookup by barcode in that branch could also return null, but I assume the branch is only entered when the product already exists remotely; that is probably true but worth checking. Tests should cover these cases: a new product with no matching barcode is skipped and counted, an existing product with none is skipped and counted, and products with matches are still sent with the barcode's quantity.